When the player is off the track and runs past the end of a map segment, the game moves on to the next node but the player's position visibly jumps forward. Running off-track into the next segment should stay smooth and continuous, with no teleport.

In PlayerMove, when no matching node is found and splineNum is -1, which is the off-track case, the code calls manager.moveToNextNode(0), switches mn to the new current node, and subtracts the spline length from pos. While off the track, nextPositionOnNode is kept relative to the current node. After the switch it is read against the new node's Position, so the player shifts by the offset between the two nodes. The fix is to subtract the new node's Position minus the old mn's Position from nextPositionOnNode before reassigning mn, so the point stays fixed in world space. That rebases the stored position. Clamping or snapping the player after the fact would only hide the jump.

The regression test starts the game, moves the player off the track at the GameTrigger, and steps the engine 400 times. It records the largest forward step in z per frame. It asserts that the player is still IsOffTrack, that currentNode has changed, and that the largest step stays under 0.5.